If a message box opens or the game ends while a finger is still on the shoot control, lifting that finger is ignored. Its tracking is then left stuck, so controls misbehave afterwards. The release should always clear the finger's state without firing or pressing buttons.

Right now the release handler returns early when `MapGui.Instance.EndGame` is set or `GUIManager.Instance.message.IsOpened` is true. That return happens before the `shootFinger == finger` block, so the per-finger cleanup such as resetting `shootStickFinger` to -1 never runs for a finger lifted during a popup. Once the popup closes, the shoot stick probably still thinks it is held. The earlier returns for the InGame window and the Rewards screen stay as they are; I'm only changing these two.

Moving the cleanup above the early return would fix the stuck state. But it would still let `controller.ShootAction()` fire, and let `WeaponManager.Pop()` and the button releases act, while a message is up or the game is over. So I compute a single `blocked` flag instead. It skips the button releases and makes a shot conditional on `!blocked`, while the finger bookkeeping always runs. A test should hold the shoot finger, open a message, release the finger, and check that no shot fires and that `shootStickFinger` is reset.